The ZipFolder code carries clutter. It has an unused variable holding the first source path, and it builds two separate DirectoryInfo objects for the same destination archive folder. This is part of a wider cleanup of redundant code in the signing tasks. Behaviour should stay the same, with less noise for readers and analyzers.

Right now ZipFolder stores sources[0].FullName in sourcePath, and the rest of the method probably never reads it. It then makes a DirectoryInfo called directoryInfo to check that destinationArchiveFolder exists and to create it if not. After that it makes a second DirectoryInfo, destinationArchiveDir, for the same path and uses that one in the loop. I'll drop sourcePath and turn the first object into destinationArchiveDir so a single instance does both the check and the later use. Before deleting sourcePath I should search the rest of the method to confirm nothing reads it.

One edge case needs thought. DirectoryInfo caches its Exists state, so after Create() the same object could report stale data. The loop should only need the path and the object as a target. I still need to check whether anything there reads Exists. The log messages and the early return for an empty sources list stay as they are. A test should cover a destination folder that doesn't exist yet and confirm it gets created and the archives land inside it. It should also confirm that an empty sources collection still returns early.